When looking up a visit diagnosis's existing patient problem/diagnosis history, the fallback search by ICD-10 code alone never runs if the first search returns an empty result instead of null. Matching history is then missed. The Code10-only retry should also run when the first search finds nothing.

The first lookup calls Find on a PatientProblemDiagnosisHistoryFactory. It matches on Code9 and Code10 combinations, with InactiveDate null, the visitUid and the patientUid. The retry by Code10 alone is guarded only by ppdhList == null and a non-empty vd.Code10. Find probably returns an empty collection rather than null when there are no matches. In that case the guard is false, the "try again with Code10 only" path is skipped, and records that share only the ICD-10 code with the visit diagnosis are never found.

I'll widen the condition so the retry runs when ppdhList is null or has Count of zero, keeping the non-empty Code10 requirement. I'm keeping the null check because I'm not certain Find never returns null. A test should pin down two things. First, a history row that matches only on Code10 is found when the combined query returns an empty list. Second, no retry happens when Code10 is empty.